The input-monitor command-line sample keeps its recorder object in a static field named `m_recorderAPI`. The name does not say that this is the audio recorder component. That makes the sample harder to read next to code that names the same object more fully. I want the field to have a clearer name that says it is the audio recorder API object, used the same way everywhere in the program. Monitoring, device listing, start/stop, error reporting and cleanup must behave exactly as they do today. This is a readability fix only.

Today the program holds one static `AudioSoundRecorderApiObj` in `m_recorderAPI` and uses it for everything. `Main` calls `InitRecordingSystem`, registers the two callbacks, and creates `DisplayVUMeter` with `IntPtr.Zero`. It lists the devices from `GetInputDevicesCount` and `GetInputDeviceDesc`, sets `EncodeFormats.ForRecording` to `NOT_ENCODED`, and starts with `StartFromDirectSoundDevice` using an empty path. It then waits in `ConsoleWait(50)` until Enter and calls `Stop`. `Dispose` runs at the end of `Main`, on every path that reaches it. The recorder-events callback also reads the field when it handles `MONITORING_STARTED`, to print which device is being monitored.

The only problem is the name. `m_recorderAPI` is generic, and in a sample meant to be read and copied, the field should say plainly that it is the audio recorder object. Nothing is wrong with how the code behaves. So the work is a rename: `m_recorderAPI` becomes `m_audioRecorderAPI` at the declaration and at every use, and nothing else changes.

The code suggests a few other ways to do this, and I reject them. I could add a second, better-named field or a property that forwards to the old one. That would leave two names for one object, which is worse for readability than the current state. I could also copy the field into a descriptive local inside `Main`, but the event callback is a separate static method and would still need the field. So it would keep the old name anyway. A straight rename of the single field keeps one name for one object everywhere.

The field has no access modifier, so it is private to `Program`. That means the rename cannot break any caller outside this class. The things I must not miss are the uses outside `Main`, above all the one in the event callback's `MONITORING_STARTED` branch. A missed reference there would simply fail to compile, so the compiler will catch it. The delegate fields `addrCallbackForRecorderEvents` and `addrCallbackVuMeterValueChange` keep their names and stay static. Their comment about staying reachable still applies. I will leave them alone. The comments inside `Main` describe the behaviour, not the field name, so they need no edits. It is worth a quick search of the project for the old identifier in any docs or readme text that quotes this sample, but I expect no code outside this file to need changes.

The order of calls must stay the same, because it matters: callbacks are registered before the VU meter is created, the encoding format is set before the start call, and `Dispose` comes last. Because I am only renaming, I will not reorder or merge any of these calls. The `(short)` casts on device indices and the `ERROR_NOERROR` check also stay as they are.

There is no real logic to unit-test here. The main check is that the project builds with no remaining reference to `m_recorderAPI`. Beyond that, a manual run should confirm the behaviour is unchanged. The device list should print with the same indices and descriptions. Picking a device should clear the console and print the "Monitoring audio level from input device" header with the right description. Enter should stop monitoring. Typing "exit" or a failed start should still lead to clean disposal, with the failure message naming the device and the error code.